The transaction migration decides which rows are payroll "pay employee" lines by comparing the entry window against a bare 113 in two places. That is hard to read and easy to get out of step. The checks should name that window without changing behaviour.

Right now the migration loop treats a transaction line as a pay-employee row when `transactionLine.EntryWindow == 113`. It does this in two places. The first is the job-split branch, which also requires `jobList` to be non-null. The second is the non-job branch, which also requires `PayrollCategoryRecordId` to be present. In both, only those rows get `isDeductable` from `IsDeductableAmountPayrollCategory`. The literal has no meaning on its own, and the two copies could drift apart.

I'll compare against `(int)PremierWindowOwner.PayEmployee` in both places. This reuses a named window owner instead of adding a local constant next to the loop. Before relying on it, I still need to confirm that `PayEmployee` really maps to 113. If it doesn't, the same rows won't be selected any more. The cast matches the integer type of `EntryWindow`. The existing comment that mentions window 113 can stay, since it still describes the behaviour. A test should check that window-113 rows, with and without a job allocation, still get the same deductibility, and that rows from other windows stay non-deductible.